When a compressed block is queued for sending, the overflow guard counts only the compressed bytes and ignores the 10-byte header written in front of them. A block that fits without its header but not with it slips past the guard and overruns the send buffer. The guard should account for the full amount written.

Before copying a compressed block into m_bytesToBeSentBuffer, the code compares m_uBytesInSendBuffer plus nBytesOut against the buffer length, and calls Kill and bumps m_total_buffer_overflows if the sum exceeds it. The comment itself admits that the 10-byte message header placed in front of the compressed bytes is left out. So in a window of up to nine bytes below capacity, the check passes and the following writes (header plus payload) run past the end of the array. The fix is to add bytesMsgHeader.Length into the sum. I prefer that over a literal 10 because it stays right if the header size ever changes. I'll also update the comment so it matches the new check.

The comparison stays strictly greater-than, so a header plus payload that exactly fills the buffer is still accepted. A test should fill the buffer to within the header length, then check two cases: a block that fits only without its header must now trigger Kill, and a block that lands exactly at capacity must still be accepted. I should probably also look over the later copy code to confirm that it writes exactly bytesMsgHeader.Length plus nBytesOut bytes.